The initial migration creates request_info.mobile and SalesTransModels.TotalAmt as integer columns. A ten-digit mobile number like 9876543210 does not fit, and totals such as 12.5 lose their fraction. The columns should store these values intact. The payments index should also come up and down cleanly.

Right now the initial migration declares mobile with c.Int and TotalAmt with c.Int. 9876543210 is larger than a 32-bit int can hold, and any fractional sales total gets truncated. The rest of the amount columns in that table, such as CGSTAmt and SGSTAmt, are already c.Double, so TotalAmt becomes a double to match them. For mobile I'm choosing a text string over a wider integer. A phone number is an identifier, not something to do arithmetic on, and the neighbouring columns like name and email already use text storage. The entity classes probably need the same type changes, and I still have to check that. Payments also needs an index on PaymentOrderId in Up. In Down, that index should be dropped after the foreign key rather than before, because the index presumably backs that constraint.

The migration test already applies the migrations and then rolls back to "0". Between those two steps I'll insert a ten-digit mobile and a total of 12.5, then read both back through dbContext and check that they come out unchanged. That covers the overflow case and the truncation case. The existing rollback to "0" confirms the reordered Down still runs.